Bitmap-creating code in several places passes the WPF resolution as a bare 96 (or 96.0) literal. Use one shared, named value everywhere instead, so the intent is clear and the value cannot drift out of sync between call sites.

In DrawingToBitmapTool, the RenderTargetBitmap is built with 96, 96 as its DPI. The comment above it relies on the fact that device-independent units equal pixels at 96 DPI, which makes the bitmap exactly width by height pixels. The same bare literal appears in other files: WriteableBitmap fallbacks for overlays, OType_Image's EmptyImage and preview bitmaps, and the live image in the trigger-controls service. Some use 96 and some use 96.0. I want every one of them to read Constants.CcsGeneral.WpfResolution from NativeInterface.Extensions.Contracts, so each file needs that using directive. One project references the namespace as Extensions.Contracts.

This is a rename of a magic number, not a change in behaviour. The constant has to stay 96, or every pixel-size assumption in these comments breaks. Other files in the project probably still hold the literal and need a look. A test should check that a rendered bitmap's DpiX and DpiY equal the constant and that its PixelWidth and PixelHeight match the requested width and height.